When I add a row to the grid, its id is the row count plus one. After I delete a row, the next new row can get an id that another row still holds. New rows need an id that nobody in the grid is already using, so ids stay distinct.

Right now the add-row code gives the header cell and the id cell (Cells[0]) the same value, which is GridView1.Rows.Count + 1. The existing comment says as much and admits the id is never checked against the ids already there. Say I delete a middle row out of three with ids 1, 2 and 3. The count drops to two, so the next row gets id 3, and that repeats an id still present.

The header is only a visual row number, so it can stay as the count plus one. For the id, I want to scan every row, parse Cells[0] with int.TryParse through Convert.ToString, and use the largest value plus one. Empty or non-numeric cells are skipped. An empty grid starts from 0 and gives 1.

This does not reuse the gaps left by deletes. That is fine, because a distinct id matters more than keeping the ids packed.

A test should delete a middle row and then add one, and check that the new id is above every existing id. It should also cover a grid that holds a non-numeric id cell.